The navigator tree in the main window has no entry for bookmarks, so users cannot get to their bookmarks from the left-hand panel the way they reach History or Now Playing. Add a Bookmarks node to the navigator, placed after History. It should have a translatable label and be shown or hidden by its own navigator setting, like the other content locations.

The navigator builder calls addNode once per content location. Each call passes a ContentType, a label looked up through Localisation.GetTranslation with a fallback string, and a PanelConfiguration.Navigator visibility flag. The list goes Radio, Now Playing, History, and then the Playlists node with its nested folders. Bookmarks has no entry there, so it never appears. The fix that matches this pattern is one more addNode call directly after History. It uses ContentType.Bookmarks, the key "Main.tree.Bookmarks" with the fallback "Bookmarks", and a ShowBookmarks flag. A special case elsewhere would break the pattern the other locations follow, so I am not doing that. The summary comment that lists the locations also needs bookmarks added.

Other files need a look. ContentType.Bookmarks and Navigator.ShowBookmarks probably have to exist or be added, together with the setting's default value and persistence. Code that handles a click on a navigator node through its ContentLocation Tag probably needs to know how to show bookmarks. A test should check three things: the node appears after History when the flag is on, it is missing when the flag is off, and its Tag carries the bookmarks content type.